RewardManager's public members have misspelled names: the hunt-reward property reads as "Hun" instead of "Hunt", and the hunt-slot unlock method carries an unclear "Pantl" suffix. Callers in the game controller and the panel tests have to use these confusing names. Give both members clear, correctly spelled names.

RewardManager exposes the random hunt reward through a property named RandomHunReward, which is missing a "t". The method that adds a hunt slot and posts "your unlocked a new Hunt Slot" is called unlockHuntPantl, and it is unclear what "Pantl" is meant to mean. Both are public, so the names spread to callers. GameController calls RandomHunReward in each of its three strength branches, and PanelTests calls unlockHuntPantl twice. Inside RewardManager, the research-reward path calls unlockHuntPantl when the random roll is above 0.5.

I'll rename them to RandomHuntReward and unlockHuntSlot. The new names match the wording the code already uses in its messages and popup. I won't keep the old names as forwarding aliases, because then two spellings would live side by side. This is a straight rename, so the logic, the probabilities and the message text all stay as they are. Because the compiler catches any caller I miss, I will update the internal call, the three GameController calls and the two calls in PanelTests together. I should also check whether any scene or inspector hookup refers to the old method name by string, since the compiler would not catch that. No new test is needed. The existing panel test, which unlocks slots mid-hunt, should still pass under the new name.